The skill level-up info frame is hard to read because almost every UI lookup is buried in needless casts. Each sprite or label access casts a Transform to UnityEngine.Component and then casts a generic GetComponent result to the type it already returns. The collider access does the same with a cast to Collider. Other frames in the same UI namespace share this clutter. I want these lines reduced to plain, idiomatic Unity calls so the frame is easier to maintain and review. What the frame displays, and when, must not change at all.

The frame's setup registers OnCloseSkillLevelupInfo on the eCloseSkillLevelupInfo event. It then turns off the root's BoxCollider so the modal does not swallow touches, and calls UpdataUI. UpdataUI enables or disables the "skill1/Skill/unlock/bg" sprite depending on hs.unlock. It fills in the skill text, icon texture, level number and name. It hides the lock sprite when the skill's unlock_level is at or below the user's level, and sets the type label only for attack types 1 and 2. Every one of these accesses except the skill text is wrapped in casts, and all but the UITextureWrap casts do nothing.

The casts are redundant for two reasons. Transform.Find and FindChild already return a Transform, which is a Component, so the cast to UnityEngine.Component is an upcast that gives nothing. GetComponent<UISprite>(), GetComponent<UILabel>() and GetComponent<BoxCollider>() already return the requested type, so the outer casts to UISprite, UILabel and Collider only repeat it. The enabled property is inherited by BoxCollider, so reaching it without the Collider cast resolves to the same member. Removing these casts changes nothing at compile time or at run time. It only makes each line readable.

One cast has to stay. The icon code uses the non-generic GetComponent(typeof(UITextureWrap)), which returns a plain Component, so the cast to UITextureWrap is still needed to set isAsyncLoad and textureFileName. I only drop the inner Component cast there. I could switch those two lines to the generic form, or pull the repeated Find("skill1/Skill/...") results into locals, and the code does invite both. But that widens a cleanup into a refactor. I want every edit to be one that clearly keeps behaviour the same, so I leave the call shapes and lookup counts as they are. That includes the repeated FindChild on the icon and the two separate Find calls for skill_type.

On edge cases, nothing moves. If a path such as "skill1/Skill/unlock/lock" is missing, Find returns null and the following .gameObject access throws, exactly as before. The casts never guarded against that. The branch conditions stay as they are: the lock sprite is only ever disabled, never re-enabled, and attack types other than 1 and 2 still leave the type label's old text. Level 0 is still shown as 1.

The same pattern sits in sibling frames in this namespace, so I clean them the same way in one pass. In the skill list frame, the gold label refresh, the AddSkillItem lookup and the level-up effect's layer argument get this treatment. The shop-style frame has a UIToggle startsActive line, plus the UIDragCamera and UIGrid lines. There the non-generic GetComponent(typeof(UIGrid)) keeps its UIGrid cast, and the AddComponent("UIDragCamera") call keeps its "as UIDragCamera". The gacha frame has lock sprites cast to UISprite. The colour helper also has float casts around expressions like 0xe6 / 255.0f, which are already float, and I remove those too. Any other frames with the same habit probably need a look as well.

Since this is meant to keep behaviour the same, the check is that the project still compiles and the frame looks the same as before. A test, or a manual pass, should cover both hs.unlock states for the unlock background. It should cover a user level below, equal to and above unlock_level for the lock sprite, and attack types 1, 2 and another value for the type label. It should also confirm that the icon path is "UI/Textures/SkillIcon/" plus the skill icon plus ".png", and that the root collider is disabled after setup.